The test helper that finds a free spot near the player's factory asks for a 7x7 clear, mineral-free patch and claims all of it for the player. The outer ring is only there to absorb mouse picking being off by up to a field. That slack should go: the helper should ask for and claim just a 5x5 patch, so spots sit closer to the factory and fewer fields change owner.

Right now `OwnFreePlace` orders the map fields by Manhattan distance from the factory. It takes the first one that projects into the screen window (X between 250 and 950, Y between 50 and 480) and whose 7x7 neighbourhood, offsets -3 to +3, passes `CheckAccess` and has no minerals. It then calls `OwnerSet(..., 0)` on all 49 of those fields. The comment says the extra ring exists because picking can be off by up to a field. If the tests no longer need to allow for that error, the 7x7 demand is stricter than needed. It can push the chosen place further from the factory, and it hands the player more territory than the scenario calls for. That extra territory could hide ownership problems in the tests.

I'll make the check and the ownership loop both use a 5x5 area, offsets -2 to +2 over 25 fields, and keep the screen-window bounds and the distance ordering as they are. The check and the loop must stay in step, or a place could pass the check on fields that never get owned. I'll also shorten the comment so it no longer mentions picking slack. What still needs a look is whether every building the tests place through this helper fits inside 5x5 around the picked field, and whether picking really lands on that field. If either fails, building placement through the mouse would fail, and those tests are what should pin this down.